Output that an Xbasic script writes through the response object currently ends up in the response's own message body, even when the script is running with its own output writer. Writes made while a script writer is active should go to that script's output. Other writes should still land in the response body.

Today every Response.Write overload on A5ResponseWithLegacy probably appends to Message_Body unconditionally. That includes numbers, strings, booleans and raw bytes. When a script runs under Xbasic.Interpreter with a per-thread ThreadScriptWriter set, its output should be collected under that script's id, so it can be read back through Interpreter.ScriptOutput. Sending it to the response body mixes script output into the page and leaves the script's own output empty. I want each Write overload to check for a current thread script writer first, write to it if one is present, and fall back to the message body otherwise. I prefer this to redirecting the body stream, because redirecting would likely interfere with the existing compression and cookieless link rewriting paths.

A test should pin down both sides. Anything written before the writer is installed, such as 1.5, stays in Message_Body. Writes made while the writer is set, for a string, a boolean and bytes, all reach the writer. The booleans should keep their Xbasic formatting, so true appears as ".T.", and the combined output should read "a.T.b". The test clears ThreadScriptWriter in a finally block so a failure doesn't leak state into other tests on the same thread.